The test world builds the HUD's multiplayer results screen without any per-player panels. Because of that, once a multiplayer match ends, its results cannot show or be checked for who played and how far each player got. The world should build the screen the way the game lays it out, with one panel per player and the own player first. Then tests can confirm that the other player's name and distance appear.

WorldScenes wires the HUD's view controllers by looking them up and setting their serialized fields with Make and Set, much as it already fills the IAP popup panels. The resultsMultiplayerViewController comes back from hud.Get, but its playerObjects list never gets set. Whatever ResultsViewController does with that list when it shows a multiplayer result probably finds it empty or null, so the names and distances never reach any Text. I'll build two RectTransforms under that controller, PlayerPanel1 and PlayerPanel2. Each gets a ResultsPlayerObject carrying its name and distance texts, avatar, ride and character images, and win and lose score texts. I'll assign the list with Set. A match has exactly two players, so I use a fixed count of two rather than sizing from the match, which matches a fixed scene layout. I fill every field, not just the two the test reads, because the controller may touch the others. I still need to check what the controller writes to each of them.

In MultiplayerTests, after FallToResults, I'll read playerObjects back. The test pins down that the own player comes first: panels[1].textPlayerName shows GetOtherPlayer(own).PlayerName, and panels[1].textDistance shows that player's Distance rounded with Mathf.RoundToInt plus "m".